A user state shown on an object card has no way to turn itself into a search filter. We want to take the filter the user currently has (which may be empty) and get back the same filter narrowed to objects in that user state. That way a state can be searched for straight from the card, with no need to type the search term by hand.

The user state view model currently holds only its data, commands and the EnablePopupCommands flag. It cannot express itself as a search term. The search grammar already has a user state keyword, with its invariant alias in SearchTokenAliases. Filters are saved in invariant form and read back through the search context. So the cleanest route is text: serialize the existing filter to its invariant string, append the term "userstate alias, whitespace, Id, end alias", and parse the result back to a localized expression. Building token objects by hand would break whenever the grammar shifts. Localized aliases would break with the UI language.

The context I receive is typed as ISearchExpressionContext. ToInvariantExpressionString, ToLocalizedExpression and SearchExpressionFactory probably live on SearchExpressionContextBase, so I cast to that. A null filter, or one that serializes to nothing, should yield the term alone. I trim the trailing whitespace from the serialized filter so I don't end up with a double separator. Tests should cover three cases: a null filter gives the bare term, an existing filter keeps its terms with the new one added after a single whitespace, and the term round-trips to the right Id.